When the survey balloon component's ParentForm is moved from one form to another, or cleared, the balloon misbehaves. Handlers stay attached to the old form, the balloon can throw when it is shown again, and clearing the form leaves the balloon open. The balloon should follow whichever form is current and close when there is none.

Right now the ParentForm setter only stores the new value and raises ParentFormChanged. ParentFormChanged1 never unhooks VisibleChanged from the form it is leaving. It dereferences ParentForm without a null check, so setting it to null probably throws instead of closing the balloon. ShowBalloon calls Show even when the balloon is already visible. The location adapter and the ParentFormChanged subscription get added again every time the balloon is rebuilt, so handlers pile up. I'll record the previous form in the setter and unsubscribe from it in the handler. A null form clears _parentFormVisible and calls CloseBalloon. An already visible balloon only gets its Owner updated. Each handler is removed before it is added. The owner assignment needs a guard, since the balloon may already be closed by then. Dispose should clear ParentForm. ActivateSurveyButton should also drop its LocationChanged handler from the form it leaves.

The test should create the component with a first form as its container. It shows that form and hides it, which closes the balloon. It then switches ParentForm to a second form and shows it, and exactly one new balloon must be visible. Setting ParentForm to null must leave no balloon. Balloons that were open before the test are excluded from the count.